The debris velocity formula in ProtoPincer, and similar spread math in TriggerJoy and DelaySpark, is cluttered with explicit float casts on values that C# already promotes to float. I want these expressions easier to read, with the debris spread and projectile fans behaving exactly as they do now.

In ProtoPincer the debris x velocity casts both the integer sprite index and debrisSprites.Length to float before using them. Neither cast is needed. Adding sprite to 0.5f already makes a float, and 16.0f divided by an int Length is already a float division. So the result is the same for every index, and with 4 sprites the centres stay at -6, -2, 2 and 6, plus the random spread of -8 to 8. The risk to watch is integer division. It can only creep in if both operands of the division become ints, so 16.0f must not be written as the int literal 16. I also must not write 0.5 without the f, or the expression turns into a double and no longer compiles as a float assignment. An empty debrisSprites array behaves the same with or without the cast.

The same redundant pattern appears in TriggerJoy's laser fan angles, its warning durations and its debris math, and in DelaySpark's launchCount angle. I'm cleaning them together so the style stays consistent. Each of these sites has a float literal next to the int, so they are safe for the same reason. A test should check that the x velocity for each sprite index, with a fixed random value, matches the old output exactly. It should also check that the TriggerJoy fan angles and warning durations for i from 0 to 6 are unchanged.